Two shipping buttons on the EXPALL menu do not fully reset the shared mode globals before opening their screens. These are the 2DESCRIP print that opens ExpPkinvPB, and the automatic packing button CmdPkgA6. A value left over from an earlier job can then steer the new screen wrong. Each button should always open its screen in the intended starting mode.

Screens like ExpPkinvPB and ExpPkStm1 read their starting mode from module globals set by whoever opens them. The handler that sets PRTFORM to "2DESCRIP" and shows ExpPkinvPB sets nothing else, so it inherits whatever Cmd0Trn holds. ExpOrigin, for one, sets Cmd0Trn to "2" on its empty-batch path. CmdPkgA6 sets AUTo and Cmd0Trn but not Para, so ExpPkStm1 sees the Para of the previous job. The add path that the tests drive through CmdPkgA0 runs with Para "PKAD". I want the automatic button to start in that same add mode.

I could reset these globals in each form's load, but other callers may set them on purpose before showing those forms, so that needs a look. Setting them at the menu button keeps the fix local and matches how the menu already sets AUTo and PRTFORM. A test should run another job first, leaving Cmd0Trn at "2" or Para set differently. It should then press each button and check that the resulting packing file or print comes out as if started fresh.